The collection wrappers misbehave. Cloning a synchronized GISRecordCollection, GISFieldCollection, FieldMappingCollection or AssociationSettingCollection gives back an empty collection. Building or extending a collection from a read-only or synchronized wrapper copies nothing. And a reader on a synchronized wrapper fails as soon as another thread is writing, when it should wait. All four collection types should copy wrapper contents correctly and make readers wait for a writer.

Clone copies straight from the instance's own m_array and m_count, and AddRange(x) copies from x.m_array using x.Count. The synchronized and read-only wrappers are built through the Tag.Default base constructor and hold the real list in a separate field, so their own backing array is probably empty. That means cloning a wrapper, or adding a wrapper's contents, produces nothing. A wrapper's Count and CopyTo probably forward to the inner list. If Clone and AddRange go through Count and CopyTo(array[, index]) instead of the raw fields, the right data comes through for plain collections and wrappers alike, with no type checks. In Clone I still size the new array from Count and set m_version directly. One thing needs a look: under concurrent writes, Count and CopyTo may take the lock separately, so the array could be sized before the list grows.

The sync wrappers use a timeout of 0 with ReaderWriterLock. A reader that meets a held writer lock then fails straight away instead of waiting, so I switch to Timeout.Infinite. The same edits go into all four collection classes. Tests should clone a synchronized wrapper and construct a collection from a read-only one, and check that the item comes through. They should also hold a writer inside Add on a background thread and assert that a concurrent Count waits and then returns 1.